When a player taps during a duel, their sprite alternates between a random jitter and a reset. The reset sends the sprite to x 0 and y 0 instead of back to where it started in the scene. Player 2 (and player 1 as well) should return to their own starting position, so the two characters don't jump onto the centre of the screen.

Today changeSpriteJ2 copies transform.position into J2pos in Start. Each click with tikle false adds a random jitter of up to 5 units to J2pos. On the alternate click, with tikle true, it hard-codes J2pos.x and J2pos.y to 0 and assigns that to the transform. Unless the sprite was placed at the origin, that reset pulls it away from its own spot. J2pos can't serve as the anchor because the jitter mutates it. So I keep a separate copy of the starting position, taken once in Start, and restore x and y from it on the reset. The z from J2pos stays as it is. The comment saying the reset goes to 0 has to change to match.

changeSprite for J1 has the same hard-coded zeros and needs the same fix. A test should check that a jitter click followed by a reset click leaves each player's sprite at its scene position, not at (0, 0).